In the key joint command, clicking the end face of a plugin shaft or hub should select the cylindrical face next to it. Today the cylinder reference ends up being the clicked end face. The joint then has the wrong surface to build on, so picking the end face is unusable.

In both the shaft and hub branches of the selection handling, a picked face belonging to a plugin entity first goes through FindCylFaceBySideFace(topol, true). That lookup stores the neighbouring cylinder in Cylinder. The very next statement then overwrites Cylinder with topol unconditionally, so the lookup has no effect. CheckTopolOnShaft and CheckTopolOnHub then see the end face instead of the cylinder. The intent is probably that the picked face is the cylinder only when no neighbouring cylinder was found. I will guard the assignment with a null check rather than remove it. That keeps the direct-pick case working: when the branch is skipped or the lookup returns null, topol is still used.

The hub branch has the same overwrite, so it gets the identical fix. The test should start a plugin shaft and reassign a body of revolution's faces to the shaft fragment. It then picks that body in KeyJoint and asserts that ShaftTopolRefs.Cylinder resolves to a face whose surface is a CylinderSurface.